Callers that still use the old `NewApplication` entry point on the investor checking service break, because the service now only offers `CreateNewApplicationAsync`. They should keep working, with their existing argument order, and the newer name should stay available.

Today the investor checking service exposes only `CreateNewApplicationAsync(cta, request, cancellationToken)`. Existing callers probably still call `NewApplication` with the request first, then the cancellation token, then the `cta` string. Renaming the method back would break anyone already on the new name. So I'd rather add a thin public `NewApplication` that forwards to `CreateNewApplicationAsync` and returns its task unchanged. That keeps one real implementation and two names. The same pattern applies across the other service classes changing alongside this one. Each gets an old-style wrapper over its newer method.

The main edge is argument order. `cta` sits last in the wrapper but first in the target, so the forwarding must reorder, though swapping `cta` with the typed request would not compile. Whether the service interface should also declare `NewApplication` still needs a look. A test should confirm that `NewApplication` passes the same request, `cta` and token through. It should also confirm that it returns the result of `CreateNewApplicationAsync`.